The disaggregation report form builds its tabs from run objects through members with unclear names such as gclass64_0, string_0 and stringBuilder_0. This makes the report code hard to read and maintain. The members are being given meaningful names, and the form must keep producing the same tabs with the same titles and text.

FormDisaggregationReport adds a log tab and a result tab. It then adds one tab for the engine's summary object and one tab for each entry in runList. Each of those tabs takes its title from string_0 and its body from stringBuilder_0.ToString(). The summary object lives on the engine as gclass64_0. The type that holds these members is getting readable names: the field on the engine becomes hourlySummary, and its members become SeriesId and Report. This form is one of the callers, so it has to follow the new names, or it will not compile.

This is a pure rename. The tab order, the titles and the contents stay the same, and SelectedIndex is still reset to 0 afterward. I am not wrapping or reshaping the access, because a direct rename keeps the behaviour identical. Other users of the old names still need a project-wide search. A useful check is that the report shows the same tab titles and text as before, including when runList is empty.